Two things go wrong in the runtime player. First, when an operator drags a slide bar or vertical slider and lets go, the value at the moment of release often never reaches the tag. The tag keeps whatever value went out on the last periodic update, so the plant gets a setpoint the operator did not choose. Second, a screen's background colour picked in the editor does not reliably show up when that screen is played. The released slider value should always be sent, and each screen should show the colour chosen for it.

Right now a slider's value only leaves the player through the periodic loop over DashObjList. For a SlideBar or VerticalSlider whose OnChange is true and whose tag is selected, that loop looks up the TagHandler and calls SendTagValue when handler.CurrentValue differs from dashObj.Value. OnChange is only true while the slider is being dragged, and the slider's own mouse-up clears it. Any movement between the last tick and the release is therefore lost: on the next tick OnChange is already false, so nothing is sent.

I'll move the check (OnChange, TagSelected, handler lookup, compare, send) into its own method. The loop keeps calling it for every object, and it also runs when the slider's inner control gets a mouse-up. In the place where per-type click handlers are wired (Switch, TextIndicator), SlideBar and VerticalSlider get a MouseUp handler on dashObj.Controls[0] that calls the same method. That handler has to run while OnChange is still true, so it needs to be attached before the slider's own handler that clears the flag. I'll note that in a comment and check that the slider's inner control really is Controls[0] and that its own handler is hooked up later. The other option is to drop the OnChange gate from the send path. That would send on any tick where an untouched slider's value differs from its tag's current value, so I won't do it. Reusing the existing compare also keeps a release with an unchanged value from sending anything twice.

For the screen colour, the show-screen code uses ScreenParametrValue[4] when it holds a Color and only otherwise falls back to Scrn.BackgroundColor. The editor's colour picker probably updates BackgroundColor, which would leave index 4 holding an older value. I'll read Scrn.BackgroundColor directly. It's worth checking that nothing else still depends on index 4 being a Color.

For tests: one creates a new screen in the editor, sets pictureBoxScreenBackColor to Navy, adds the screen, plays the project, calls ShowScreen(1), and checks that panelScreen.BackColor matches by ARGB. A slider test should drag a slider, change its value, and raise mouse-up before any timer tick. It should then assert that the tag received the final value and that OnChange ends up false.